The building-tracking code in the Units namespace is hard to read. It uses cryptic names like `go`, `g` and `b`, makes a redundant `as IBuilding` cast, and keeps throwaway locals for singleton lookups. This is a readability cleanup alongside similar tidying in other unit classes. Behaviour must stay exactly the same: every tagged building is still registered and delegated at startup.

At startup the code gets the GameHandler singleton, finds every object tagged with StaticVariables.BuildingTagName and takes each one's Building component. It registers the handler as that building's game unit delegate and adds the building to gameBuildings. The loop names are `go`, `g` and `b`, and `b` is cast with `as IBuilding` before being added. That cast is probably redundant, since Building presumably implements IBuilding. I want to confirm that before dropping it, because if it didn't implement IBuilding the `as` would quietly add null. In OnBuildingCreated, a local `handler` exists only to be passed once.

I'll rename the loop variables to buildingObjects, buildingObject and building, drop the cast, and pass GameHandler.GetInstance() straight into AddGameUnitDelegate. The startup code still needs its `handler` local because the loop reuses it. The same delegate registration, list insertion and call order have to hold, and a component missing on a tagged object still throws as before. A test should check that the buildings tagged at startup and those added through OnBuildingCreated end up in gameBuildings with the GameHandler as their delegate.